The DVD/CD pane misbehaves around fast-forward, rewind and disc changes. Pressing play during a scan leaves the transport buttons greyed out and the play button still reading "Play", although the disc is playing. A scan that runs into the start or end of the disc stays in scan mode. The menu buttons do not come back once a disc is in. Taking the disc out while the track grid is showing can fail. A closed pane still asks for a restart when its drive is removed, and disposing can fail on items that are not COM objects. All of these should behave sensibly.

The scan path in `RunPlayPause` is the clearest fault. While `_scanning` is set, it puts `settings.rate` back to 1.0 and clears the flag, so playback carries on at normal speed. It then sets next, previous, forward and rewind to `ButtonState.Inactive` and both play buttons to `_TextPlay`, which leaves the user watching a playing disc with dead transport buttons and a label offering "Play". What it should do is what `RunFForward`/`RunRWind` do when they drop back to normal speed: make those four buttons Active and label both play buttons with `LT.Get("Pause")`. The lines that clear `AdditionalButtonText` on forward and rewind stay as they are.

A scan can also end without the user doing anything. A reverse scan reaches the start, or a forward scan reaches the end of the disc, and the player reports playing or stopped. `PlayStateChange` records `_currentState` and goes on, so `_scanning` stays true, the rate stays fast, and the next press of play is treated as "end the scan" rather than play/pause. I'll put the check right after `_currentState` is set. If we are scanning and the new state is `wmppsPlaying` or `wmppsStopped`, I clear the flag, set the rate to 1.0 and call `ResetForwardRewindButtons`. I'm assuming that helper already restores forward and rewind the way the fast-forward and rewind handlers do, so I still need to check what it touches. Paused and transitional states are left out on purpose, because a scan passes through them and should not be cut short by them.

Within the `IsDiscInDrive()` branch of the same handler, `btnMenu` and `btnTransMenu` never come back after being switched off while there was no disc or the player was between states. Making them Active there, before the per-state switch, is the simplest place: any state report with a disc present brings them back.

`WinMediaPlayerMain_CurrentItemChange` reads `currentMedia.name` whenever `_cdGrid` is visible. When the disc is taken out, the current item becomes null and that read fails. Adding a null check on `currentMedia` to the grid-visible condition is enough; with no item, there is no row to select anyway.

In `Dispose`, two separate problems need fixing. First, the pane subscribes to `DeviceVolumeMonitorForm.Instance.OnOpticalInserted`/`OnOpticalRemoved` and never unsubscribes. The monitor is a singleton, so it keeps disposed panes alive, and they still react when their drive is removed, including asking for a restart. Unsubscribing `OpticalInserted` and `OpticalRemoved` at the top of `Dispose` fixes that. I'd rather do it there than in a close handler, because `Dispose` runs however the host tears the pane down. Second, `_Media` and `_MediaPlaylist` may hold objects that are not COM wrappers, and `Marshal.FinalReleaseComObject` throws on those. Guarding each release with `Marshal.IsComObject` avoids the throw. The comment gets updated to say that non-COM items have nothing to release.

Tests for the pane should open it through the host on a drive folder holding a DVD, a CD, or nothing. They should pin down the following. After a forward scan, pressing play leaves next, previous, forward and rewind Active, both play buttons read the localised "Pause", and the rate is 1.0. A scan that ends with the player reporting playing or stopped clears `_scanning` and resets the rate. The menu buttons are Active once a disc is in. Removing the disc while the CD grid is visible raises nothing. A disposed pane no longer answers removal of its drive. The tests also have to clear the monitor's event fields between cases, because panes left over from earlier tests may still be listening.